The menu bird spawner still depends on the Boo runtime just to build names like "bird1", "bird2". The scripts should compile and run without that dependency, so the bird naming and the rest of the behaviour need to stay the same using plain C#.

Right now MenuBirdGenerator names each spawned clone by calling RuntimeServices.op_Addition("bird", i.ToString()) from Boo.Lang.Runtime. That is only a string concatenation, but it is the one reason the file imports Boo.Lang.Runtime. Another script has the same import, so removing the runtime probably means touching it too, and a search for other uses is still needed. I'll replace the call with ordinary C# concatenation, "bird" + i, which gives the same "bird1", "bird2" names. I'll leave the int-to-string conversion implicit rather than keep the explicit ToString; either works and this reads cleaner.

Nothing else in the loop changes. The Flap animation speed set on the Model child and the WaitForSeconds on Random.Range(intervalLow, intervalHigh) stay exactly as they are. A test should check that clones still get names matching "bird" followed by the loop index, and that the project builds once the Boo import is gone from every file that had it.